The in-game interaction tests only cover Shift-use on a managed chest and the rule strip shown when a chest is opened. Most of the mod's other player-facing interactions have no end-to-end coverage: cycling and configuring a farm field, sending for a merchant at the market stall, trading with a visiting merchant, the mod-settings entry in the pause menu and its reset, and the ways a player deals with a resident (pack, gifts, follow/wait, beds, workstations). Any of these could break without a test noticing. Each should be checked the way a player reaches it.

The test class already has the pieces I need. Place spawns a prefab and steps two frames, WithKey holds a modifier while an action runs, Shown finds a panel, Click presses a labelled button, and NoFailures ends each test. Both chest tests start by placing "Innangard_Frithstone" at (4, 0, 0). Nearly every new test needs that same stone beside the player, so I'll pull it into a small Stone helper that returns the Frithstone component. The chest tests can call it too, and the merchant tests need the component itself to reach its ZDO.

The gap is that every route the player takes through Use, Shift-use and Ctrl-use, other than on chests, goes untested. I want the tests to drive the real Player.Interact path rather than calling mod methods directly. That way the hover, modifier and routing logic are exercised along with what they lead to.

For the farm marker, the field needs a seed to choose from, so I put carrot seeds in a nearby chest and mark them as a known material on the player. A plain Use should then set the crop's seedling to "sapling_carrot", and Shift-use should show "inn_field_panel".

The market stall test needs coins and a way to pick a particular call button. The panel's text comes from "$inn_market_call" with the cost filled in from MerchantVisit.CallCost. I'll match buttons by that localized text, assert there are exactly five, and click one by index. A SendForMerchant helper does all of this and returns the stone, so one test can check the stone's ZDO: state 1, the kind that was picked, and the player's coins down by exactly CallCost. A second test forces the merchant to arrive through the debug console commands, steps 80 frames, then uses the one MerchantNpc instance. It presses buy and asserts the coin count drops. That avoids tying the test to any item price.

The settings test depends on the pause menu. The host doesn't build one yet, so the host setup has to add a minimal Menu with Continue, Settings and Logout entries and m_settingsButton wired up. The mod is expected to insert "inn_settings_button" right after Settings. The test checks that position, clicks the entry, and asserts the pause menu closes and "inn_mod_settings" shows. Then it changes WorkRadius, runs reset and confirms it, and checks the value comes back. Reading the original value first, instead of hardcoding a default, keeps the test working if the default changes.

For residents, I spawn "Innangard_Settler" and set the ZDO fields the mod's own test commands set: owner, home, name "Ulf" and role. Then I step ten frames so the controller can pick them up. One test covers three things:
- Use opens a SettlerInventory as the current container.
- Using a carrot on the settler takes one carrot from the player.
- The gift is recorded under the player's name, "Tester".

For a Follower, Shift-use should first set following with the player as target, and a second Shift-use should leave it no longer following. I only assert "not Following" there, since I'm not sure which other mode it switches to.

The last test is the Ctrl chain. Ctrl-use on Ulf picks him, and the bed's hover text should then name him. Ctrl-use on the bed should give it to a resident. Ctrl-use on a workbench should mark the station off and add the localized "$inn_station_off_hover" to its hover text.

One thing may cause trouble. Placement offsets like (2, 0, -2) are reused between tests, and the settler spawns at (1, y, 1), so nearby objects could block each other's interaction range. I still need to check that the host clears scenes between tests.